PauseMenu has local variables with meaningless names. `obj` is the cloned "Give Up" menu entry, `num` is the player's number, and `componentsInChildren` is an array that exists only to be looped over once. A reader has to trace each one back to its assignment to learn what it holds. The names should say what each value is, and the throwaway array should go away, so the pause menu setup is easier to maintain. The menu must behave exactly as it does today.

In the setup branch that runs for regular modes or Shuffle, the code clones the first child of `_gridLayoutGroup`, renames it "Give Up", sets its localized text key, grows `_box` by the item's height and increments `_menuItemCount`. The clone is held in a variable called `obj`, which says nothing about what it is. In `SetPlayerIndex`, `num` is the converted player index used to pick a sprite from `_playerIconSprites`. In `ShowButtonPrompts`, the HUD's `ControllerIcon` components are stored in `componentsInChildren` and then immediately iterated. None of this is wrong. It just reads poorly.

I'm doing a pure rename. `obj` becomes `giveUpItem` and `num` becomes `playerNumber`, which matches the existing comment about one sprite per possible player. For the HUD icons, I'll call `GetComponentsInChildren<ControllerIcon>(includeInactive: true)` directly in the foreach, since the array has no other use. A bigger restructure, such as pulling the Give Up cloning into its own method, would mix a behavioural risk into what should be a no-op, so I'm leaving the structure alone. The inlined call is still evaluated exactly once before the loop starts, and `includeInactive: true` stays, so inactive icons keep being updated.

Every renamed variable is local, so nothing outside this class needs to change. There's no new logic to test. The useful checks are that the pause menu still gains a "Give Up" entry, with the taller box, in regular and Shuffle modes, that each player still gets the right icon sprite, and that the HUD controller icons still update when prompts are shown. A quick manual run through those cases should confirm the behaviour is unchanged.